In UltraFontNameEditor, calling ResetShowFontTypeIndicator or ResetShowFontNamesInFont restores the default value, but the control does not react the way it does when the property itself is set. Resetting should behave exactly like assigning the default through the public property.

Right now ResetShowFontTypeIndicator and ResetShowFontNamesInFont assign UltraFontNameEditor.defaultShowFontTypeIndicator and defaultShowFontNamesInFont straight to the private fields showFontTypeIndicator and showFontNamesInFont. That skips whatever the ShowFontTypeIndicator and ShowFontNamesInFont setters do. Those setters probably raise property-change notification and trigger a repaint or a refresh of the font list. I should confirm that in the setters before relying on it. If they do, a reset from the designer's context menu or from code updates the value but leaves the control looking stale and gives listeners no notification.

I'll have both reset methods assign through the public properties. I could instead copy the setter's side effects into each reset method, but then the two paths could drift apart. It's also worth checking whether other Reset methods in this class have the same direct-field pattern. A test should change each property away from its default, call its Reset method, and then check two things: the property equals the default, and the same change notification fires as for a direct assignment.